When a mail item has only an RTF body and is converted to an .msg file, the body text is lost. The saved message should still contain the plain words from the RTF, so archived mails don't come out with an empty body.

When convertEmailItemToMsg gets a mail that has an RTFBody but no Body or HTMLBody, the writer falls back in order. It uses Body, then BodyPrefix, and so on, and never uses text it could have taken from the RTF. An RTF string the converter can't fully read, such as "{\rtf1 Plain words" with no closing brace, probably yields little or no usable HTML, so the plain text ends up nowhere. I'll keep the plain text taken from the original body in strOriBodyText. I'll use it as a fallback right after Body and before BodyPrefix. In the RTF branch I'll also hold the Aspose-converted HTML in its own variable, strConvertedHTML, before writing it back to the item.

While I'm here, the disposal of createMSG, writeMsg, attchment and p_objCKEmail only runs when no exception is thrown. I'm moving it into the finally blocks so an exception doesn't leak those objects. The test builds a Mail with only an RTFBody, converts it, and opens the result with MsgReader. It checks that the trimmed BodyText is exactly "Plain words".